Find in Object Explorer does nothing useful from a query window. Both entry points already check that Ed Plus and its find-in-Object-Explorer switch are on, but they rely on a caret check that doesn't exist. They also read settings and the active window through accessors that the rest of the add-in no longer uses. What I want: with the caret on a table or view name in the query, the command selects the matching node in Object Explorer and focuses the tree. It should report false, and change nothing, when there is no editor, no name under the caret, or no matching node.

Right now CanFindInActiveWindow gates on EdPlusSettings.a().Enabled and EnableFindInOE. It then resolves ApplicationHost.q.ActiveWindow to an editor through EditorHost.l and hands that to this.e. The second path, the "from last editor" one, uses the same settings gate and probably ends in the same e. There is nothing behind e that finds the name and moves the tree. The surrounding classes have also moved on: TabManager reads EdPlusSettings.Instance and Host.Current.DTE, and EditorHost's constructor is built around Host. So the gate has to follow, and I'm switching it to EdPlusSettings.Instance and Host.Current.DTE.ActiveWindow. I'm also adding f, which resolves the editor from Host.Current.DTE.ActiveDocument?.ActiveWindow, for the last-editor path.

For e itself, the gate only ever has an IVsTextView, so I stay at that level. I take the caret position from GetCaretPos. I get the buffer, and read the whole text from line 0, column 0 to the end of the last line using GetLineCount and GetLengthOfLine. EditorHost.k already parses between two EnvDTE edit points into a ParseSession. Going through that would mean converting the view back to a TextDocument and carrying table-variable bookkeeping I don't need, so I parse directly with TSql160Parser(true).

I could grab the word under the caret textually. But bracketed identifiers, quoted names and two-part names make that fragile. Visiting the parsed script with a SchemaObjectNameCollector seeded with the caret position gives me the SchemaObjectName the caret sits in, schema and base identifier already split. I need to check whether the collector expects the zero-based line and column that GetCaretPos returns or one-based ones, as EditorHost.k's comment says for its caller. An off-by-one there would pick the neighbouring name or none.

Edge cases: a null view returns false. Any parse error returns false rather than guessing from a partial tree, so a half-typed script won't jump anywhere. A null name returns false. For matching, I walk every node of the Object Explorer TreeView recursively through a small Nodes helper. I take the first node whose text ends, case-insensitively, with "schema.name". Without a schema I match ".name" and also require exactly one dot in the node text. That way an unqualified name lands on a schema.table node rather than something with more parts. The walk only sees nodes the tree already holds, so a folder that was never expanded probably won't be searched. In that case false is the honest answer.

Once a node is found I set tree.SelectedNode and call tree.Focus(), so the user sees the selection and can keep navigating with the keyboard. The tree comes from Host.Current.Shell.ObjectExplorer. The new usings follow from this: ScriptDom, System.IO for the StringReader, Linq, WinForms for TreeView and TextManager interop.

A test should pin down several cases. A schema-qualified name selects the matching node regardless of case. An unqualified name picks a node with a single dot. A caret outside any object name returns false with the selection untouched. A script with a syntax error returns false. With either settings switch off, both entry points return false before the window is read.